When the pilot reports holding short of a runway that is clear, ATC does not grant a crossing. The pilot should get a clearance to cross that runway, and afterwards no crossing should remain pending. This behaviour needs a regression test.

The suite already drives the simulated aircraft by writing latitude and longitude datarefs into xplane. It then waits with Until until DataMgr.userAcft.Position reflects the new position, and checks ATC replies through Call. For the new case I place the aircraft slightly north of the reference point and 0.005 degrees of longitude west, which should be the hold line of runway 27 west of its threshold. I wait until the reported longitude is within 1e-4 of the target so the position is settled before the pilot speaks.

The test pins two things. First, "holding short of runway two seven" gets exactly the spoken call sign followed by ", , and cross RW27.". The empty segment between the commas looks odd. I assert the text exactly and don't guess at what belongs there. Second, DataMgr.FltStateMgr.RunwayToCross is null after the reply, meaning the crossing is handled and nothing stays pending. Whether the phrase grammar and runway lookup already support this still needs a check when I run it.